Magnet power-up bugs: its duration grows with the super mode shop level instead of the magnet upgrade level. The HUD magnet button refuses to work while double credit is active, but still works while a magnet is running. Dash state also needs per-frame handling.

Right now the magnet timer is set to maxMagnetTime plus GameDatas.shopSuperModeLevel times 2. So buying magnet upgrades does nothing to its length, while super mode upgrades quietly extend it. The comment repeats the same mistake. I am switching it to GameDatas.shopMagnetModeLevel and keeping the same 2-per-level growth, and I am fixing the comment to match.

In the HUD, the magnet purchase path returns early when doubleCreditStatus is set. That check is the wrong one. It should guard against starting a magnet while one is already on, so it should test magnetOnStatus. Otherwise a second press during a running magnet consumes stock and calls RegisterMagnetMode again. I still need to check whether the stock decrement happens before or after that guard.

In the per-frame movement block, after CalculateSpeed and before HandlerCollision, I am calling HandlerDashStatus only while dashingStatus is true. Dash state then updates before collisions are resolved.

Tests should check three things. The magnet duration should follow the magnet level and stay the same when only the super mode level changes. The magnet button should be usable during double credit but blocked while a magnet is active.